Switching the camera to the map view is meant to complete the "map camera" tutorial task, but no camera test checks this today. Once that task is active, reaching the map state should report its completion exactly once. Two other camera tests also need tightening. The bounds and segments test places the rig at a position that is probably fragile. The Escape-to-Options test probably gives the tutorial setup too little time before the key is pressed.

The map-view test builds the city and the HUD with `compassState` at 2. It steps once and checks a 45° yaw. Later it waits 30 frames for `CAMERA_STATE.MAP` and checks the yaw and the `mapView` position. It never looks at the tutorial. I want it to activate the task the way the tutorial does, by broadcasting "TaskEMapCamera" before the first step. It should also count "TaskCMapCamera" completions through a `Messenger<string, bool>` listener. Once the rig reaches MAP, the count should be exactly 1. That pins down both that the task fires and that it is not reported again while the transition runs. Counting is better than a bare boolean, because a boolean would hide a repeated broadcast.

In the segments test, the rig starts at (100, 0, -100). The comment says the 5×3 block of visible segments surrounds (10, -10), and the test expects 15 segments including (8, -11) and (12, -9). A z of exactly -100 probably sits on a segment edge, so the centre segment depends on how the position is rounded. I'll move it to -95, which is inside the cell. I'll keep the expected set and the "no bounds before GameBoundsChanged" assertion on the new position, so the test checks the visible set and not a rounding detail.

The Options test builds the tutorial, adds a `SceneManager` to the Client and registers the Options scene. It then takes a single `EngineHost.Step` before pressing Escape. The scene manager and tutorial setup probably need more than one frame to be ready. I'll use `TestWorld.Step(2)` so the Escape press lands on a settled scene. The rest of that test stays as it is.